The hand-maintained protobuf deserialization routines in PBSerializer are noisier than they need to be. Almost every integer field read first goes into a throwaway local named num2, num3, num4 and so on, which is then copied into the instance field on the next line. This is repeated across dozens of message types for fields such as cmd, acctid, roomid, gametype, memid, unixtime and result. It makes the reader loops harder to scan and review. I want these reads to assign straight into the fields, with deserialization behaving exactly as it does today.

Each Read method in PBSerializer runs a loop over field numbers. A chain of `if (num != N)` checks dispatches to an else block, and that block reads a value, stores it on `instance`, and `continue`s. Most of these else blocks for scalar fields are two statements. One declares a local such as `int num2 = reader.ReadInt32();` or `long num5 = reader.ReadInt64();`, and the next copies it, as in `instance.roomid = num3;`. The locals are numbered by position and used once, and they carry no meaning. They also crowd a namespace where `num` already holds the field number, so it is easy to misread `num3` as related to `num`.

I plan to collapse each pair into a single assignment, `instance.field = reader.ReadInt32()` or `reader.ReadInt64()`. Nothing is lost. In the blocks I'm touching, the local is only read by the next statement. Each one sits in its own else block that ends in `continue`, so its scope ends there anyway. I keep the declared type in mind. `unixtime` is read with `ReadInt64` into a `long`, and the rest use `ReadInt32` into an `int`. Assigning directly keeps the same reader call for each field, so the implicit conversions are whatever they already are. If a field's type differed from its local, an int local could have been converting on the way in. I should check the field declarations to confirm that `cmd`, `acctid`, `type`, `gametype`, `roomid`, `memid`, `hostid`, `superpeerid`, `stageid`, `result`, `gamemode` and `winneracctid` are `int`, or can take an `int` without a cast, and that `unixtime` takes a `long`. If they compiled before with the local, they compile now.

I'm deliberately not restructuring the loops. The `if (num != N) … else { …; continue; }` shape is awkward, and the code seems to invite turning it into a switch on `num`. That would touch control flow in every method, including the string, nested-message and `SkipField` paths. It would also make this a much riskier review. The request is only about the redundant temporaries, so I leave the dispatch shape, the `string text;` blocks and the `reader.SkipField()` fallbacks as they are. I also won't touch any branch that does more than read-then-store, such as subitem reads or list appends, where a temporary may actually be used.

Edge cases are few. Evaluation order is unchanged: `reader.ReadInt32()` still runs before the store, and an exception thrown by the reader still leaves the field untouched, as before. No field is read twice or skipped, and every `continue` stays in place. The line numbers in later methods move up by one per collapsed pair, which matters only for anyone holding line references into this file. Nothing outside this file should depend on these locals, since they are method-local.

Nothing else needs to change alongside this. The serializer's public surface is the same, and no write paths are involved.

For testing, round-trip tests are the right guard. For each affected message type, I serialize an instance with non-default values in every touched field, including a large `unixtime` beyond 32-bit range and negative ints. Then I deserialize it and assert equality field by field. Messages that mix known fields with an unknown field number would confirm that `SkipField` still handles the rest of the stream correctly.